On Mono, our WinForms edit dialogs go stale when the record being edited changes underneath them. If the view model or the record behind a BindingSource raises PropertyChanged, for example when one field is recalculated from another, the bound text boxes and other controls keep showing the old value until the dialog is reopened. Controls should refresh while the dialog is open, as they do on .NET, so users see current values and do not save or act on outdated data.

Execute currently builds _viewModel through CreateEditViewModel, shows the dialog with ShowDialog, passes the model to the optional action and disposes the view model. Data binding is left entirely to WinForms. On Mono, a BindingSource wrapping a single record does not pass that record's PropertyChanged on to the Binding objects, so controls never re-read their values. The form holds no handle on the bindings other than the controls' DataBindings collections, so the fix has to work from those.

My plan is to walk the whole control tree recursively before ShowDialog and collect every Binding of the form's child controls and their descendants, though not the form's own. I group the bindings by DataSource. If a source is a BindingSource I unwrap its DataSource, and I keep the result only if it implements INotifyPropertyChanged. Each group gets one handler, which calls ReadValue on every binding whose first BindingMember segment matches e.PropertyName. An empty or null property name refreshes every binding in the group. Matching on the first dotted segment handles nested members such as "Customer.Name" when "Customer" changes. It does not catch a change raised by a nested object itself, and I accept that. I hook the handlers before the dialog opens and unhook them after it closes, before disposal, so a view model that outlives the dialog keeps no references to the controls. The grouping and control walk happen once, at hook time, so controls or bindings added while the dialog is open are not covered. If ShowDialog throws, the unhook call is skipped. A try/finally would fix that, so it is worth considering.

A test should raise PropertyChanged for one property and check that only the matching controls refresh. It should also raise an empty name and check that all controls refresh, and check that no handler is left attached after Execute returns.